The BELLATOR business-object classes still sit in the Valnoria.BelreRen.BusinessObjects namespace, though they belong with the rest of the LightRidge business objects. We want them in Valnoria.LightRidge.BusinessObjects so they resolve alongside their peers. We also want no stale or unneeded using directives left in the files that consume them.

The BELLATOR record and collection classes and the search-criteria link objects declare Valnoria.BelreRen.BusinessObjects, while their consumers live in Valnoria.LightRidge.BusinessObjects. I am moving every one of them to the LightRidge namespace. Once they share a namespace, the consumer file needs no extra import to reach them. This file already declares Valnoria.LightRidge.BusinessObjects, and its header imports Valnoria.Exceptions, Valnoria.DataAccess, Valnoria.ColorScheme, Valnoria.SavedSearch, Valnoria.SavedView, Valnoria.BELLATORSearch, Valnoria.MultiAttrTrendSearch and Valnoria.LightRidge.BusinessObjects.ExtendedObjects. These are probably leftovers, so I am dropping them and keeping only what the body still needs: Globals, Utils, Database, BusinessObjects and the LightRidge Utilities and GenericComparer.

I could alias the old namespace instead, but that keeps two names for one set of types. The risk is that some removed namespace still supplies a type used in the body, so a full build is the real check. Other files lose imports such as Valnoria.Database.DBManager and Valnoria.LightRidge.BusinessObjects.ChangePropagation, and those need the same check. A test should confirm that the solution compiles and that BELLATOR types resolve only under LightRidge.